In the EDI import helper, the local variable holding the filtered field-to-table mappings for each record field has a singular name, so it reads like one mapping instead of many. Give it a plural name so the loop that follows is easier to follow.

Inside the loop over the fields of each record, `registroCampoTabela` holds `listaRegistroCampoTabela` filtered to the entries whose `editipo_registro` matches the field's `sequencia` and whose `sequenciacampo` matches its `numerocampo`. The inner `foreach` then walks that result ordered by `editipo_registro` and names each item `registroCampoSQ`. A singular name for a sequence that yields several items is misleading next to the per-item variable. The fix is to rename it to `registrosCampoTabela` and update its only use, the `foreach` source. Behaviour stays the same: same filter, same ordering, same lookup of `reg1` by `ordemquebra`.

The mapping entities are getting `editipo_registro` as an int and `sequenciacampo` as a nullable int. So these same comparisons against `reg.sequencia` and `reg.numerocampo` probably need a build check once those types change, even though this line's logic does not. No new test is needed for a rename. Existing import tests should still pass unchanged.